The SFTP integration tests call the client's async methods and block on them with `.Result` and `.Wait()`. Blocking inside test code can hang under a synchronization context. It also wraps failures in AggregateException, which makes broken tests harder to read.

The upload overwrite-mode test covers Rename and Overwrite but never `FileOverwriteMode.OverwriteOlderFiles`. A regression in the timestamp comparison would go unnoticed.

The async tests should await their calls. The overwrite test should show that an upload skips a newer remote file and replaces an older one.

Three tests block on the client's async API today. `DownloadsAndUploadsFilesByteForByte` reads `.Result` from `DownloadFileAsync` and `UploadFileAsync`. `CreatesRenamesAndDeletes` calls `.Wait()` on `CreateDirectoryAsync`. `DownloadsADirectoryTree` reads `.Result` from `DownloadAsync`. They are synchronous `void` facts.

Blocking works in the easy case, but it fights the framework in two ways. First, xUnit runs tests under its own synchronization context. If the library captures that context, a blocked thread can deadlock the run instead of failing it. Second, any exception from the client comes back wrapped in an AggregateException, so the assertion output hides the real SFTP error. xUnit accepts `async Task` facts directly, so the straightforward fix is to change those three signatures and await each call.

I could wrap the calls in `Task.Run` or use `GetAwaiter().GetResult()`. The first still blocks a thread. The second unwraps the exception but still blocks. Neither matches how callers are meant to use these methods, so awaiting is the right shape. The assertions stay the same, with the awaited value passed into `Assert.Equal` where `.Result` used to be. The file needs `using System.Threading.Tasks` for the `Task` return type. The purely synchronous tests do not need to change.

The second gap is in the upload overwrite-mode test. It already checks the behaviour where the remote file is kept. It also checks Rename, which leaves two files in `RemoteDir`, and Overwrite. `OverwriteOlderFiles` is the one mode whose outcome depends on timestamps, and it is untested.

I want two cases against the same local `f.txt`, whose content is "new text" and whose write time is roughly now. First I restore the remote file with `Put("f.txt")` and push its last-write time a day into the future with `File.SetLastWriteTime`. The upload should then leave it alone, so its bytes still equal `old`. Next I set the remote time back to 1 January 2000 and upload again, and the content should become "new text". I will place this block after the Rename check and before the final Overwrite check. The Overwrite step starts with its own `Put("f.txt")`, so its starting state stays the same. The Rename step's two-file count is asserted before my block runs, so that also stays valid.

One edge case is that `Put` probably rewrites the remote file, which resets its timestamp. That is why the time is set after `Put` and not before. I am setting the time through the local filesystem path the server fixture exposes, and I assume the server reports that modification time back through SFTP. I still need to check that the client compares those times, and not sizes or something else.

A day ahead in one direction and a date back in 2000 in the other leave a wide margin against timezone offsets or second-level rounding in the SFTP attributes. Using `DateTime.Now` keeps both sides in local time, the same frame in which the local file's time was written. The test should pin down both directions, skip when the remote file is newer and replace when it is older. Checking only one would let a reversed comparison pass.